The string-passing members of the Beldarex binding pass each string argument to JNIEnv.NewString through a null test and an empty-string concatenation, `(p0 != null) ? p0 + "" : null`. The setUserID setter already passes its value straight through, and a comment points out that inconsistency. The wrapping has no effect on what Java receives. It only adds noise to every string-taking method. I want all string-taking members to pass their arguments in the same plain way, with behavior unchanged. Null must still arrive as null, the text must be identical, and local references must still be released after each call.

Right now almost every method in this class that takes a string converts it with `JNIEnv.NewString ((p0 != null) ? p0 + "" : null)`. That covers actionComplete, enablePaidAppWithActionID, both getDisplayAdWithCurrencyID overloads, getFullScreenAdWithCurrencyID, the three requestBeldarexConnect overloads, sendIAPEvent, setDisplayAdSize, and both showOffersWithCurrencyID overloads. Each then calls into Java with the resulting handle and calls DeleteLocalRef on it afterward. The setUserID setter is the odd one out. It calls `JNIEnv.NewString (value)` directly, and its comment says so explicitly.

For a `string`, the expression `p0 + ""` yields a string with the same characters. The conditional also maps null to null. The whole thing is therefore an identity on the argument, with at most an extra allocation. A comment above actionComplete says exactly this: null stays null, and anything else goes on with the same text. So the wrapper does no work, and I'm taking it out. Every member can then call `JNIEnv.NewString (p0)` (or p1, p2, p3 as the parameter dictates), the way setUserID already does.

I'll keep the null handling where it is rather than add my own guard. The setUserID path already relies on NewString accepting a null argument. I'm inferring that NewString turns null into a zero handle, which Java sees as null. I'd still like to confirm that in the JNIEnv being used, because every member will then depend on it. An explicit `p0 == null ? IntPtr.Zero : ...` would just move the redundancy somewhere else.

The edge cases are null arguments and the empty string. Null goes through unchanged, assuming NewString handles it as above. The empty string already went through as empty, and still does. Two-string methods like requestBeldarexConnect and sendIAPEvent still convert both strings before the call and free both afterward. The order of arguments passed into JValue in each call stays as it is. That matters most in sendIAPEvent, whose signature mixes String, float, int and String.

Nothing about lifetime changes. Each local reference is still deleted after the call returns. In requestBeldarexConnect the boolean result is still captured before cleanup. The setUserID comment mentions that the setter is unlike the other string members. Once they all match, that remark is wrong. I'll cut the comment down to what stays true: the local reference is released right after the call. Other files in the binding are getting similar tidying of redundant casts and temporaries, so this fits that cleanup. I'll leave each file's own changes to that file.

A test should check three things for a representative single-string method and for a two-string method such as requestBeldarexConnect. Passing null must reach Java as null, and it must not throw on the managed side. A non-empty string must arrive with identical characters, and the empty string must arrive as empty. After many repeated calls, the local reference table must not grow. Running that against both a method that previously used the wrapper and setUserID would show that all paths now behave the same.